Decrypting a file leaves its input and output file handles open after the operation ends, and they are never closed on failure either. This can lock the source or destination file and cut off buffered output. Both files should be released reliably once decryption finishes or fails.

Right now the decryption routine opens fsInput with FileMode.Open for reading and fsOutput with FileMode.Create for writing as plain locals. It wraps only the SymmetricAlgorithm, created from "3DES", in a using block. Nothing guarantees the two FileStreams are disposed. If key setup or the crypto stream throws, or even on the normal path, the handles stay open until finalization. That can keep the destination locked and leave the written data incomplete until a flush. I will stack the two streams as using statements directly in front of the existing algorithm using. They then dispose in reverse order, algorithm first and input last, without adding another level of nesting to the block.

I could instead put the closes in a try/finally. Stacked usings are shorter and match the pattern already used for the algorithm. I still need to check the body for any explicit Close calls on these streams. Repeated disposal is harmless, but any reads of the streams after the block would now fail. A test should decrypt a file and then at once delete or reopen both files, and also force an exception, for example a bad key, and confirm the files are not left locked.